The service proxies spell the "no special handling" parameter modifier several ways. This file passes `SingleChannelCallParameterModifier.none`, in lowercase, which breaks .NET naming conventions. Other proxies pass `Normal` or `Default` for what looks like the same intent. Anyone writing or generating a proxy has to guess which spelling to use and whether the spellings really differ. We want every proxy, including the three synchronisation calls here, to use the single conventional name `None`. One obvious choice makes call sites consistent and makes the enum easier to clean up.

This file's synchronisation proxy has three retrying methods. One of them calls SynchroniserDonneesHorsDossier. Each method builds a `SingleChannelCallParameter` around `contexte` with its declared type, `typeof(ContexteSynchronisation)`, and the lowercase modifier `SingleChannelCallParameterModifier.none`. Across the solution, the other proxies pass `Normal`, `Default` or `none` in the same position, with the same intent of a plain parameter. The fault is not in this file's logic. The enum's "no modifier" value is spelled inconsistently, and one of the spellings is not PascalCase.

I am moving every call site to `None` rather than keeping aliases on the enum. Obsolete aliases would leave four names for one idea, and new proxies would keep copying whichever one they saw first. If the old names are probably going away, the compiler finds every leftover use, which matters because these proxies are spread over several namespaces and probably more files than I would find by eye. Generated proxies may come from a template. If so, the template needs the same edit, or the next regeneration will bring the old spellings back.

The real risk is meaning, not spelling. I still need to check whether `Normal`, `Default` and `none` share the same underlying value and behaviour in the channel code. If one of them differed, moving it to `None` could quietly change how a parameter is sent. Everything else in these methods stays as it is: the parameter type, the operation name strings passed to `CallMethod`, the casts inside the try, and the retry loop. A test should pin down that a proxy call built with `None` is handled and serialised exactly as before, for a null `contexte` as well as a non-null one. A clean build should confirm that no old spelling remains anywhere.